The activity log and the XML capture file both stamp their entries with a timestamp. Each writer spells out its own copy of the format string. If someone edits one copy and misses the other, the two files drift apart and stop lining up when compared. I want one place that defines the timestamp format, so both outputs always match. The existing "yyyy-MM-dd HH:mm:ss" appearance should stay as it is.

Right now WriteActivityFile formats DateTime.Now with the literal "yyyy-MM-dd HH:mm:ss". The static WriteCaptureEntry repeats that same literal for the "Time" attribute on each Entry element. The duplication is the whole problem: nothing ties the two together. I'll add a private const string holding the format next to the existing ECS_ACTIVITY_FILE, ECS_CAPTURE_FILE and TRANSMIT_MODE constants, and have both methods use it.

A const works better here than a static readonly field or a helper method that returns a formatted string. It matches how the class already declares its fixed values. It is implicitly static, so the static WriteCaptureEntry can use it directly. It also changes nothing about when DateTime.Now is read. The value stays exactly the same, so current output is byte-for-byte unchanged. ToString with this pattern still uses the current culture, as it does today. Nothing outside this file should need to change, because the constant is private. A test should check that a written activity line and a capture Entry's Time attribute both parse with the pattern "yyyy-MM-dd HH:mm:ss".